In the hair salon, a shampoo drag that passes beside the foam patches, rather than over them, can still make bubbles appear on them. Foam should show only where the player actually scrubs a patch, so that a stroke that misses gives no credit and the step is finished only by real contact.

Today the shampoo test checks two things. A short drag (argument 1) across the patches shows no bubbles (hasShowPao stays false). A drag with argument 12 over the patches, followed by two seconds of running, brings up the Shower step. Nothing checks a full-length drag that misses the patches, which is the case that goes wrong. The cause is probably in the patch hit check elsewhere, which may accept any drag or use too loose a bound. That code still needs a look.

I want the test to replay the same argument-12 drag with each patch position moved by Vector3.up in world space before it is turned into a screen point. The test should assert that no patch shows bubbles. I offset in world space, not by a fixed number of screen pixels, so the miss stays the same size in the scene whatever the camera does. If the patch bounds turn out to be wider than one unit, the offset has to grow. The real drag over the patches keeps its place after the miss. That pins down that a missed stroke neither blocks the patches nor counts toward the Shower step.